On a closed road axis, picket stations run along the closing segment because the axis length counts it, but their positions never get past the last vertex. Pickets on a closed axis should lie on the closing segment and end back at the first vertex, so stations and positions agree.

In RoadPlanBuilder, the routine that turns a distance along a polyline into a point walks only the open segments. Once the distance is used up it falls through and clamps to the last vertex. The comment says it outright: the closing segment of a closed line is never walked. Length does count that segment. So on a closed axis every picket whose station lies past the last vertex sits stacked on that vertex. I will walk the closing segment last when l.Closed is set and there are more than two vertices. A distance past its end clamps to the first vertex. A near-zero closing segment (under 1e-9) still falls through to the last vertex, which is where the first vertex is anyway.

The test builds a triangle axis (0,0), (0,10), (10,10) with picket spacing 25. It pins the length at 20+√200. The station-25 picket, 5 m into the diagonal, should have X = 10 − 5/√2. The end picket should land on (0,0).